When reloading the bills list for a new filter fails, the error is logged but the grid keeps showing the results of the previous filter, as if they matched the new one. The failed load should leave the bills grid empty instead.

Right now the catch block around the load only calls ArbGlobal.addError("GalleVik860", ex) and leaves this.cursorHold holding the earlier cursor. The grid-filling method then reads cursorHold, sets gridBills.RowCount from cursorHold.getCountRow() and walks the rows, so a failed query quietly redisplays stale data under the new filter. Retrying or quietly keeping the old data both hide the failure, so I'll clear cursorHold to null in the catch and keep the logging.

Nulling the field means the fill routine must handle a missing cursor, or it will throw when it calls getCountRow(). So before RowCount is set from the cursor, I'll check the local copy for null, set gridBills.RowCount to 0 and return. That also covers a fill that probably runs before any load has succeeded. A test should force the load to throw after a successful one, then confirm that the grid has zero rows, the error is still logged and nothing throws during the fill.